The cache's `TryGetValue` and `GetEnumerator` read the underlying dictionary without taking the cache lock. `GetItem` and the write paths do take it. When another thread adds or removes entries at the same time, a lookup can misbehave and a snapshot can fail or come out inconsistent. The update-notification code uses this cache from several threads, so these two read paths need the same protection as the rest of the cache. A lock timeout on them should also be reported and surfaced the same way the cache's other operations handle it.

Right now `TryGetValue` calls `cache.TryGetValue` directly, and its own comment says it "takes no lock, unlike GetItem". `GetEnumerator` sizes two arrays from `cache.Keys.Count` and `cache.Values.Count`, then walks the dictionary to fill them, again with no lock. A dictionary is not safe to read while another thread writes to it. A concurrent add during the walk can make the enumerator throw because the collection changed. It can also push the index past the arrays sized a moment earlier. In the worst case it returns wrong results from a dictionary caught mid-resize. The copy into arrays only protects callers after the copy is taken, not while it is being built.

I will wrap both bodies in `cacheLock.AcquireReaderLock(cacheTimeout)` and release the lock in a `finally`. That way lookups and snapshots can still run alongside each other and only exclude writers. An outer catch of `ApplicationException`, which is what the reader lock throws on timeout, logs through `LogError` with the method name and rethrows. That probably mirrors how `GetItem` already handles it, so callers see one consistent failure mode. I am not making the reads lock-free or moving to a concurrent collection. The rest of the class is built around `cacheLock`, and the point is to make these two methods consistent with it.

One detail to keep in mind: reading `item.Value` refreshes the entry's last access time, so readers under a shared lock still touch that timestamp. That behaviour is unchanged and worth a separate look. The returned `CacheEnum` keeps working on its copied arrays after the lock is released. Tests should hammer `TryGetValue` and `GetEnumerator` while other threads add and remove entries, and expect no exceptions and snapshots whose key and value arrays line up. They should also hold the writer lock past `cacheTimeout` and check that both methods log and rethrow.